When a batch has exactly one file, its reason should be copied straight onto the batch status. The item picked for this is not limited to asset items, so the copied reason can come from the wrong item. The reason shown should be the asset file's own.

The projection in BatchStatusService sets FirstItem to the first BatchItem whose BatchId matches the batch. The comment under it admits the problem: with exactly one file, that file's reason is copied as is, yet FirstItem is not filtered by type, so it may be a different item. When FileCount is 1, the case 1 branch then reads the reason from whatever item comes first, which is probably not a defined order, and can report the wrong reason.

The simplest fix is to add item.Type == BatchItemType.Asset to the First predicate, so FirstItem is the asset item. I also need to correct the comment to say the item is filtered by type. The FileCount side needs a look: I am assuming it counts only asset items. If it counts other types too, a batch with a count of 1 could have no asset item, and First would throw. A test should build a batch with one asset item and one item of another type, inserted so the other item comes first. It should check that the copied reason is the asset's.